The initial PvP duel arena template still asks for the `Flat` arena kind. Other code across the project is moving to renamed enum members, and `Flat` probably no longer fits. The default PvP arena should be the medium flat layout so the project builds and duels start on the intended arena.

Today `ArenaWorld.PvpTemplate` starts out as `ArenaTemplates.PvpFlat(PvpArenaKind.Flat)`. The same rename pass touches other enums, for example `MatchPhase.Preparation`, `DuelResultKind.Win` and `EntityKind.Minion`. `PvpArenaKind` probably now names its flat layouts by size, so `Flat` has to map to a specific one. `MediumFlat` is the closest match to the old single flat arena. I am not picking a small or large variant, and I am not changing `PvpFlat`'s signature, because this is only a default. The setter is private, so something later in the class probably reassigns the template from settings. That path still needs a look, in case it also names the old member.

I still need to check `PvpFlat`. Its switch or lookup must handle `MediumFlat`, and no other caller should pass `Flat`. The bot area code reads `ArenaWorld.PvpTemplate` when it places duelists, so it inherits whatever bounds this default gives. A test should pin down that the default `PvpTemplate` is built from the medium flat kind. It should also check that bots in `DuelCountdown`/`DuelActive` get an area derived from it.